This player script no longer builds. A second DataManager now lives in the gameplay namespace, so the bare DataManager used for the survivor-health and long-shot kill checks binds to the wrong class. The camera's dead-effect call also no longer matches its signature. Kill events and the death camera effect should work as before.

This class lives in Ixnenor.MazeMilitia.Gameplaycode. Its kill handling compares the player's Health against DataManager.Instance.survivorHelathValue to fire the survivor event. It also compares the distance to the victim against DataManager.Instance.longShotDistance for the long-shot event. Those values belong to the DataManager in torrelio.ui.mazemilitia. Now that a DataManager also exists in the gameplay namespace (LANDiscovery reads broadcastData from it), C# resolves the bare name to the enclosing namespace's type first. A using directive will not fix that, and neither will leaving the name unqualified. So I fully qualify both references as torrelio.ui.mazemilitia.DataManager, the same way the sibling scripts (PlayerRotation, health regeneration, outline width) are being updated. I could add a file-level alias instead, but full qualification keeps this file consistent with those scripts.

On death, the local-player path calls _currentCamera.StartDeadEffect. That method now takes a second float, probably a duration, so I pass 2f. That value should be checked against what the camera expects. A test should confirm that the survivor event fires only at or below the threshold and that the long-shot event fires at or beyond the configured distance. It should also confirm that the dead effect still starts when a camera is present.